The singleton class-reference fields on the VCL metaclass types have unreadable three-letter names (for example `aqn` on TScrollingWinControlClass), unlike TMetafileClass and SizedImageListClass, which already expose `Instance`. Give them all the same readable `Instance` name, so callers can find and use them without guessing.

Today TScrollingWinControlClass keeps its singleton in a public static field called `aqn`. The static constructor fills it and then runs the TScrollingWinControl class constructor. Descendant metaclasses such as CustomFormClass and TCustomFrameClass point their FClassParent at it. Their own singletons, `aqm` and `aud`, are just as opaque, and so are `aql`, `aue`, `aro`, `apa`, `aqs`, `asj`, `aok` and `aoo`. I will rename each field to `Instance`, which matches the name TMetafileClass and SizedImageListClass already use. I am not inventing a new name like the base's ClassInstance, and I am not adding an obsolete alias, because one clean sweep keeps things simpler.

Every reader has to be updated in the same change. That includes the FClassParent assignments, the TFormClass/TFrameClass checks in the form and frame constructors, the graphic-format registrations and DefaultDockTreeClass. Derived metaclasses inherit the static `Instance` from their parent, so they need `new` to hide it cleanly. Whether TWinControlClass already has an `Instance` member still needs a look, since this class would need `new` too if it does. A test should check that each `Instance` is non-null after first access. It should also check that CustomFormClass.Instance's parent is the same object as TScrollingWinControlClass.Instance.